The check that every shipped colour profile loads and keeps 12-bit colours is currently spread across three separate parameterised test cases. I want it to be one plain test that covers all three shipped profiles. A wrong colour should also be reported as one mismatch showing all three channels together, rather than only the first bad channel.

Right now ShippedProfilesLoadAndKeepTwelveBitColours is a Theory fed by InlineData for profile.xml, profileHD.xml and profileLite.xml. Each case builds the path under the base directory's Template/ColorProfiles folder and loads it with RawColorConverter.Load. It transforms a RawColor of R 4080, G 2048, B 0, then asserts MaxValue is 4095 and checks R, G and B with three separate Assert.Equal calls. Those channel asserts stop at the first wrong channel, so a broken profile shows only part of the picture.

I plan to make it a Fact that loops over the three file names, and to compare the channels as one array: an expected ushort array against output.R, output.G and output.B. The array form probably relies on those properties being ushort so the element types match, which I should confirm. The MaxValue check stays as it is. One trade-off is that the loop stops at the first failing profile, and a failure message may not name the file. I accept that because all three profiles are expected to behave the same. The expected values stay as they are: 4095, and 4080/2048/0.